The server reconnect page writes the server name from the query string straight into the page text and into the Reconnect and Delete button click handlers. Names containing quotes, angle brackets or ampersands break the page or get treated as markup. They should display literally and reach the handlers unchanged.

Today the page reads `ServerName` from `Request.QueryString["Server"]` and concatenates it as-is into `divServerName.InnerHtml` and `spnServerName.InnerHtml`. It also builds `btnReconnect.OnClick` and `btnDelete.OnClick` by wrapping the raw name in single quotes inside a JavaScript call. Any `<` or `&` is parsed as HTML, and an apostrophe ends the JS string early. I will HTML-encode the name for the two InnerHtml targets. The handlers need two layers, because the value sits in a JS string literal inside an HTML attribute. Plain HtmlEncode isn't enough there: the browser decodes `&#39;` back into an apostrophe before the script runs. So I apply JavaScriptStringEncode first and then HtmlAttributeEncode. The order matters.

`Data.PushCommand` and `Data.GetServerInfo` keep getting the raw name, because they need the real identifier. Other server and machine pages and the master menu build markup the same way, so they need the same treatment. A test should use a name with an apostrophe, double quote, `<` and `&`. It should check that the name shows literally and that each handler receives exactly that string.